The migration (and reports) UI tests only log in when the main form happens to be missing or hidden, so whether a test starts from a fresh session depends on which tests ran before it. Each test should begin from its own known logged-in state, so results don't depend on test order or leftover state.

Right now the Migration helper in MigrationTests checks whether frmprincial is Nothing or not visible and calls Ui.Login() only in that case, then opens frmAdmin through btnAdm and clicks btnMI. That makes the session a side effect of opening the screen. It also means a test can reuse whatever main window an earlier test left open, including any state that test left behind. The reports tests' helper does the same thing, and ServerTests already calls Ui.Login() itself at the top of its test.

I'm moving the login to the start of each test method, as ServerTests does. The helper goes back to only navigating, and I'll update its summary to match. This beats keeping the conditional, because the conditional is exactly what hides the order dependence. It also beats having the helper always log in, because some tests set up data with Given before opening the screen, and a login should not happen halfway through a test. Both tests in this class need the new line, and I'll make the same edit to the reports tests. The check is that each test passes when run alone and when run in any order.